The office's kerosene tank panel needs its price-per-barrel row to work with the player's tank price as the simulation now holds it. Right now that row does not fit the money formatter the other rows use. The row should still show the price formatted as money, and the view should build again.

The tank panel draws each row through Row with a label and a formatted value. The reservoir level goes straight into UiKit.Money from w.Kerosene. The price per barrel goes in the same way from P.TankPrice. The panel's arithmetic comments already lean on 64-bit values, and the trouble is probably that TankPrice is not a type UiKit.Money takes directly, or that it matches more than one overload. I will convert it to long at the call.

I could also add another Money overload, or change TankPrice's type in the simulation. A new overload would spread formatting variants for one caller. Changing the field reaches into sim state that is saved and compared, which is a much wider change for a display fix. So I keep the fix in this row. If TankPrice can hold a fraction, the long conversion drops it, and that should be checked. Other views that format TankPrice probably need the same look. A test should show that a known price renders the same money string as before.